In AmbushController, the local variable that holds the chosen ambush delay is called "difficulty". It actually holds a time in minutes used for both the first delay and the repeat interval, so the name misleads anyone reading or tuning ambush timing. Rename it to say what it holds, without changing behaviour.

The setup code draws an int from Random.Range(0, 15) and buckets it into thirds. Below 5 it picks ambushStartingTimeRange, below 10 it picks ambushEndingTimeRange minus ambushStartingTimeRange, and otherwise it picks ambushEndingTimeRange. The result goes into a float named "difficulty", which is multiplied by 60 and passed as both the delay and the repeat rate of InvokeRepeating("CreateAmbush", ...). Nothing about that value is a difficulty. The comments already call it minutes, so the name contradicts both the comments and how the value is used.

I'll rename it to delayInMinutes. That keeps the unit in the name, which makes the ×60 conversion read clearly at the call site. I considered storing seconds and dropping the ×60, but that changes more than a rename and moves the conversion away from the comment that explains it. The variable is local, so only its initial assignment, the three branches and the InvokeRepeating call change. The middle branch uses a difference, not a mid value. I'm leaving it alone and will check separately whether it is intended. Behaviour is unchanged, so no new test is needed.